The debug form has no coverage for moving between NX sessions. I want a test that checks that choosing a running NX process logs that it is connected, and that choosing an empty entry logs a disconnect. After that, running should report that no session is available. This guards connection switching against regressions.

The test class already has tests that wrap an NXHost in a Using block. None of them exercise switching cmb_proc on frm_debug between a real NX process and an empty NamedProcess. Selecting an item probably attaches to the process through an event handler, and that handler writes to lst_log. I still need to check that the exact log texts match: "<Title> is connected to Port <Id>", "Disconnecting <Title>" and "No Session available". I also need to check that NamedProcess accepts Nothing and has a settable Title.

I drive the real form through cmb_proc.SelectedIndex and btn_run.PerformClick and do not call internal methods, so the test covers the wiring a user actually hits. The form must be shown so that its handles and event handlers exist. For the connect and disconnect messages, Assert.Contains against the log items is enough. For the run attempt, the last log line should say "No Session available", because the active session is now none. Both the host and the form are disposed at the end.